In the preferences screen and the export dialog, the folder I pick for backups, images and exports doesn't come back the way I chose it. The picker shows it in upper case ("D:\Dados" turns into "D:\DADOS\"), and the backup folder is then saved in lower case. The stored and displayed paths should keep the exact casing of the folder I selected, still with the trailing separator that file names are appended to.

Right now every folder-picker handler here sets the text box to SelectedPath.ToUpper with "\" added. That covers txtDestinoCopia, txtDestinoImagem and txtDestinoExportar, plus the same box in FrmExportar. After a successful copy, the backup folder is saved through SalvarConfiguracoesCampos("PastaBackup", …) using ToLower. BtnSalvar_Click also lower-cases all three text boxes before storing them. So one path exists in three casings: what the user picked, the upper-case display and the lower-case stored value. The old comments defend this by saying Windows ignores case and Option Compare Text makes comparisons case-insensitive. That is true for lookups, but the user still sees a path they didn't choose.

The fix is to stop changing case anywhere. The picked path should be used exactly as given, with only the trailing separator appended. I'll write the separator as Path.DirectorySeparatorChar rather than a literal "\". The code already imports System.IO, and this says plainly why the character is there. Normalising case some other way would only move the mismatch elsewhere. Comparisons that depend on case-insensitivity should still work because of Option Compare Text, though any comparison outside those files probably deserves a look.

The edge case is a SelectedPath that already ends with a separator, such as a drive root. It would end up with a doubled separator, just as the current code does, so this change doesn't alter that. A test should pin down that choosing "D:\Dados" shows "D:\Dados\", and that this exact string is what gets saved for PastaBackup and the other folder settings.